The interop structs that mirror the driver's process-monitor log records hard-code their array sizes: a 513-element process path and a 10-record batch. These literals are duplicated across the interop structs and can drift from the driver's layout. The sizes should come from one shared definition so the marshaled layout stays consistent.

Right now PROCMONITORLOGINFO marshals ProcessPath as a ByValArray of I1 with SizeConst 513. The wrapper struct marshals procMonitorLogInfo as a ByValArray of structs with SizeConst 10. The same 513 path size also appears in the app-control log and eval structs, and the GUID size 129 and batch counts of 5 are repeated there too. If the driver's buffer sizes change, every copy has to be found and edited by hand. A missed copy gives a silent layout mismatch. Marshal.SizeOf(PROCMONITORLOGINFOWRAP) is used as the IOCTL buffer size, so such a mismatch corrupts reads.

I'll point both SizeConst values at named members of the shared Constants class: FILE_PATH_SIZE for the path and MAX_NUM_OF_PROCESS_MONITOR_LOG_RECORD for the record count. SizeConst must be a compile-time constant, so these need to be const fields, not static readonly ones. They must keep the values 513 and 10, and probably get defined alongside this change if they don't exist yet. The app-control structs should switch to the same path constant. A test should assert that Marshal.SizeOf of both structs is unchanged.